The password-reset page builds its three service request payloads in a local variable called `make`, and its SHA-256 helper keeps the hasher in a variable called `hashstring`, right next to a real string called `hashString`. Neither name says what it holds, and the near-clash in the hash helper invites mistakes. Sibling pages use `obj` and `loginInfo` for the same kind of payload. The names should describe their contents and match across these pages, so each request-building step reads the same way. Nothing sent to the server should change.

Today the reset page has three handlers that each build a dynamic JObject named `make`. The first handler sends RESETPASSWORDREQUEST with the user id and user type. The second sends RESETPASSWORDOTP with the OTP and `App.regtno` as "icno". The third, after the strength check, sends RESETPASSWORD with icno, tid, uid, usertype and the hashed new password. Each one passes its object to `RestService.CallService("RESETPASSWORD", ...)`. The name `make` reads like a verb and says nothing about the contents. In `getHashSha256`, the `SHA256Managed` instance is called `hashstring` while the hex result is `hashString`. The two differ only in one letter's case, so reading or editing the loop is error-prone.

The fix is purely a rename. Each payload becomes `request`, since every one of them is the body of a service call. The hasher becomes `sha256`, which leaves `hashString` as the only string-ish name in that method. I could give each payload a specific name, such as `otpRequest`. But every handler scopes its own variable, so a single uniform name is clearer. It also lets the forgot-password page (`obj`) and the report-problem page (`loginInfo`) adopt the same convention. I'm renaming those two as well. `loginInfo` is actively misleading there, because that payload is a problem report, not a login.

I need to keep every string key and every assigned value exactly as they are. That includes "srvcID" = "F100", each eventTyp, "userid", "usertype", "otp", "icno", "tid", "uid" and "newpassword". The chained assignments need care. The first handler sets `request["userid"] = App.regtno = txtuserid.Text`, and the forgot-password page sets `App.regtno = request["userid"] = txtuserid.Text`. Both must keep storing the number on `App.regtno`, because the OTP and final steps read it from there as "icno". `App.usertype = userType` also stays, since the final step reads usertype from App. The method name passed to `CallService` in each handler must not move. I will also keep the existing comments next to the renamed lines, since they still describe the behaviour.

There is little edge-case risk here because `dynamic` indexing behaves the same whatever the variable is called. The main hazard is a missed occurrence. A leftover `make` or `obj` would fail to compile, which is a useful guard. With `dynamic`, though, a typo on the left of an indexer could slip through as a different variable only if such a variable existed, so I'll search each file for the old names afterwards.

No behaviour changes, so a test only has to pin down that the payloads are unchanged. For each of the three reset events, forgot-password and report-problem, the JObject handed to `CallService` should have the same keys and values as before, and the service method name should be the same. For `getHashSha256`, a known input should still produce the same lowercase hex SHA-256 of its UTF-8 bytes.